When a player's vehicle is destroyed and they take back its grave, the vehicle itself returns and the player loses nothing. Instead, the grave should bring back the vehicle's wreck at the nearest respawn point, to be repaired, with a new starter vehicle beside it. Destruction should then cost the player something.

Today the spawner scans ControllableEntity.list for an active entity with the player's mainAccount and no players aboard, and takes control of the first one it finds. Once a grave restores a wreck rather than the vehicle, that wreck, or any other non-vehicle entity tied to the account, could match this scan. The player would then be put in control of the wreck. So the search has to match only entities that are a Vehicle. The grave then falls through to spawning a new starter vehicle, and the wreck stays in the world to be repaired.

Other pieces must agree. ControllableEntity.OnDestroyed must skip its own wreck replacement for a player's vehicle, because the grave holds the wreck. VehicleGrave must drop the vehicle's Attach data when it rewrites the creation call into the wreck prefab. The class summary should say all of this. The grave test should check that the player ends up in a fresh "Vehicle A1" and that a WreckObject named for it exists.